When PHP scripts call `fsockopen` or `gethostbynamel` and the call fails, they get `null` back, not `false`. PHP documents `false` on failure for both functions. Scripts commonly test with `=== false` or rely on `false` semantics, so today their error handling silently misses failures. A failed socket open or host lookup can then pass as a success and lead to confusing errors later. The wanted outcome is that both functions return `false` to PHP code whenever the underlying library yields no resource or no array. Successful results must stay unchanged.

The dynamic wrapper class `PhpNetClassLibrary` dispatches on argument count for `fsockopen`, with cases from 2 to 6 arguments. Each case calls one of the `PHP.Library.Sockets.Open` overloads, copies the `out` parameters back into the reference arguments, and returns the `PhpResource` directly. The `gethostbynamel` wrapper returns the `PhpArray` from `Dns.GetHostByNameList` the same way. When the library signals failure with a null reference, the script sees `null` instead of PHP's conventional `false`.

The simplest consistent fix is in the wrapper layer. Each return becomes a null check that yields the result when present and boxed `false` otherwise. The cast to `object` is needed so the conditional type-checks between a resource or array and a bool. I could instead change the library methods to return `object` and produce `false` themselves. That would change their typed signatures, which compiled callers probably rely on. Keeping the library strongly typed and mapping null to false at the PHP boundary matches how the dispatch methods are already written, since they return `object` anyway. The class becomes `partial` as well. That probably lets other hand-written or separately generated members live next to these wrappers without editing this file. I still need to check that no other part declares conflicting modifiers.

All five `fsockopen` overloads need the same treatment, not just the common two-argument form. Otherwise the return type would depend on argument count. In the cases with `out` parameters, the errno and errstr values are still written back before returning, so callers still get error details when the result is `false`. The default branch for a wrong argument count is unchanged by this. I should check whether other functions in this file, or the compile-time path that calls the library directly, have the same null-for-false problem. That direct path probably needs matching handling so dynamic and static calls agree.

Tests should check three things. An unreachable host passed to `fsockopen` with 2, 3 and 5 arguments returns exactly `false` and still fills errno and errstr. An unresolvable name passed to `gethostbynamel` returns `false`. A successful connection or lookup still returns a resource or array.